The Subiekt GT module refers to shared enum members under names that do not match the ones the rest of the code uses for Subiekt GT. These include the settings kinds for order fulfilment, "list to goods" and package definitions, and the Subiekt GT source value. Related places in the module mislabel things too. Orders created from Subiekt documents are tagged as a different source. The carrier-settings picker looks at the wrong interface. The Subiekt GT module should consistently use the correct Subiekt GT identifiers, so that it builds and loads its settings and export methods for the right source.

In the view model's setup, three profile settings are fetched through PobierzUstawienieAktualnegoProfilu using RodzajUstawienia members spelled in the old upper-case style: PP_SUBIEKT_GT_REALIZACJA_ZAMOWIENIA_USTAWIENIA, PP_SUBIEKT_GT_LIST_DO_TOWARU_USTAWIENIA and PP_SUBIEKT_GT_PACZKI_DEFINICJE. In OdswiezenieMetod the export methods, the enabled subset and the context-menu methods are all requested with Zrodlo.SubiektGt. Elsewhere in the module the source is written Zrodlo.SubiektGT, with a capital T, for example in the notifications settings call. So this file is out of step with the names the shared enums use. The RodzajUstawienia members are probably named SubiektGtRealizacjaZamowienia, SubiektGtListDoTowaru and SubiektGtDefinicjePaczek. I still need to check the enum itself to be sure.

I will switch each reference to the matching current member rather than adding aliases or reintroducing the old names in the enums. Aliases would leave two spellings for the same Subiekt GT source and settings kind. A mismatch between spellings is exactly what lets the export-method filter or the settings lookup drift. The intent of every call stays the same: the three settings objects and the refreshed method lists remain keyed to Subiekt GT. Only the identifier spelling changes. The comment about the new ObservableCollection firing the setter still holds and stays as is.

The same cleanup reaches beyond this file. The order builder stamps zlecenie.Zrodlo as EXE even though the order comes from a Subiekt document, and it has to say SubiektGT. Historical shipment matching passes Zrodlo.Subiekt and needs SubiektGT. The carrier-settings command should query the Czech Logistic interface instead of SGT, and its comment should say so. The status-error viewer should use the SubiektGtPrzeniesienieStatusu mechanism. The notification-panel lookup should ask for source documents on the packed-order action. One open risk needs a look: if RodzajUstawienia or Zrodlo values are persisted by name, or if KonfiguracjaMetod read from its file keys modules by name, then settings stored under the old spelling could stop loading.

A test should pin down that after OdswiezenieMetod the DostepneMetodyEksportu collection contains only methods enabled for Zrodlo.SubiektGT. It should also confirm that the three profile settings resolve for the current profile under their kinds, and that an order created from a Subiekt document carries SubiektGT as its source. That last point matters because the duplicate check depends on finding that order again on the next run.